The tests for the upload form do not drive it the way a user does. They call its loading, converting and uploading routines directly, with URLs and type codes they work out themselves. So nothing checks that picking an exchange and a file type and then pressing Select File or Upload actually reaches the right routine. The cash file type is not covered at all. I want these tests to pick the exchange and file type and answer the open-file dialog, as a user would. They should cover all three file types for NSE and MCX, and the reply listing for BSE.

Today each test reaches into the form with Ui.Call. It calls LoadRecords, Convertfileshs, LoadRecordsmcx, loadrecordseod, loadrecordseodmcx, uploadfile, uploadfilebse and uploadfilemcx by name. The upload URL comes from hl.Geturl, and the code such as "1N" or "3N" is written into the test as a literal. This proves the routines work. It proves nothing about the button handlers that choose between them by reading cmbfiletype and cmbexch. If the wrong branch were wired there, for example MCX sent down the NSE path, these tests would still pass. Type "2", the cash file, is never tested on either exchange.

So I want every case to go through the controls. A small Pick helper selects the file-type entry whose text starts with the type number. It then clicks the button and answers the open-file dialog through the new Ui.OpenFile action, and returns any messages shown. Convert builds on it with button4, Select File, and reads the gunzipped output. Upload uses button3 and parses the _res.txt reply, returning the first code of each record. Convert and Upload delete the expected output or reply file first, so a file left over from an earlier test cannot make an assertion pass.

The form probably reuses one open-file dialog, so the same modal can appear several times in one test. The Dialogs ticker used to forget a form only once it was seen hidden on a later tick. It now forgets it when its visibility changes, so a dialog shown again gets answered again. Pick depends on that.

A few details matter for the assertions. The cash input is a .txt file with comma-separated content, and the expected output is just that text gzipped, under a name ending _CC_09032024.gz with no .txt. The NSE bank output keeps .txt.gz, while MCX writes a .json and a plain .gz that should match, so I compare the two. Switching to MCX is done by setting SelectedValue "M" on cmbexch, in the same test as NSE. The invalid holding file now comes through Select File, and other messages might appear in the same run. So I only check that "File is not in proper format" is among them. For BSE the reply goes to the list box, and other lines may follow it. I therefore parse the last line that contains hdrCode and expect "603".

The upload tests first run Select File for all three types. They do that on the NSE and MCX forms, because the output names differ per exchange and the form probably needs the records loaded. Expected codes are 701, 702, 701 for holdings, 701, 706 for cash and 701, 707 for bank, on both exchanges. The three separate upload tests merge into one that covers NSE, BSE and MCX.

The logout test used to push an upload after logging out and expect 604. Through the UI that cannot happen, because the test itself asserts that button3 is disabled after logout. So that part goes, along with the bank load that only fed it. The checks on the buttons and the exchange combo stay. The tests should pin down the following. Each file type on each exchange produces the right file with the right content. Each upload keeps the reply codes per record. A malformed holding file is reported to the user.